The order screen gives no way to take a line off an order. Waiters should be able to remove a line: an unsaved one simply disappears. A saved one is marked removed in the database, and its cancellation prints at the kitchen printer when the settings call for it.

Right now the only coverage of cancellation tickets is the test Comanda_DeLineaEliminada_ImprimeLaAnulacionEnLaCocina. It fakes the removal: it sets Det_Eliminado with a raw UPDATE, builds the deleted list by hand, and calls Impresion.Imprimir_Comanda directly. Nothing in the UI actually drives that path. I'm adding a btn_eliminar handler to MainMenu. For a saved line (ID != 0), it calls a new Business.Pedido.Eliminar_Detalle. It prints the anulación only when Globales.iImprimir_Comandas_Eliminadas is 1, looking the comanda up through the line's Id_Comanda. For that, Consultar_Detalle has to select d.Id_Comanda as well. An unsaved line is only removed from lDetalle.

With a real path, this hand-assembled test is redundant, so I'm dropping it in favour of an end-to-end test. That test adds CEVICHE and removes it unsaved, then removes the saved LOMO SALTADO. It should pin down several things. The total shows "Total: 0.00". The only stored row is article 1 with Det_Eliminado 1, which proves the unsaved line never reached the database. The single COCINA ticket carries "**** A N U L A C I O N *****" and "1     LOMO SALTADO".